The Lost Edits shortcut has no way to clear it all at once. A user has to select and remove each lost image by hand. They should be able to empty the whole list in one step, so every edited image that has gone missing leaves the catalogue.

This manager only has RemoveImages today. It hands the caller's list to the current catalogue's ImagesManager.RemoveImagesFromCatalogImmediately and does not await it, so errors are only logged. Nothing gathers the Lost Edits contents itself, so "empty" would depend on whatever the UI happens to have selected. I'll add a method that takes no argument. It reads the current node container once, fetches the LostEdits smart filter model from its NodeManager, snapshots its Images with ToList and passes that copy to the same removal call. The snapshot matters because the filter's collection probably changes while removal runs. Both lookups use the null-conditional on the container, so nothing happens when no catalogue is open. I still need to check how RemoveImagesFromCatalogImmediately handles being given null.

A test should make three images lost and mark two as edited, then wait for the Lost Edits list to hold two. After the call that list should become empty, and after reopening the catalogue only the unedited image should be left. The test also needs the manager reachable from the container.